The looping variant of DOLocalRotate in GameUtility takes an isLoop flag, but it ignores it. Every call spins the transform forever, and the completion callback never runs, even when a caller passes false to ask for a single rotation. The flag should be honoured: false should rotate once and then call the callback, and true should keep looping as it does now.

Right now DOLocalRotate(Transform, Vector3, float, bool isLoop, Action) always calls SetLoops(-1, LoopType.Incremental). The isLoop argument is never read, so passing false changes nothing. The tween never finishes and OnComplete never fires. Callers that want a one-shot rotate with a callback get an endless spin and a callback that never comes. The smallest fix is to choose the loop count from the flag: -1 when isLoop is true and 1 when it is false. The Incremental loop type, linear ease and null-checked callback stay as they are. I would rather keep one tween chain with a conditional count than split the method into branches, because only that one argument differs.

In TweenTests I need one more RectTransform, so the range grows from 16 to 17. I add a call with false on r[16] and keep the existing call on r[14], which loops. After the 25 frames of 0.1 the one-shot tween should have finished. The callback counter should then go from 12 to 13. r[16].localEulerAngles should equal V, the same as the plain DOLocalRotate on r[1]. That pins down both that the callback fires and that the rotation stops at the target, rather than carrying on incrementally.